The Snake spawned at x=17 has a "time" of 2.5, which is out of step with the intended tuning and should be 2. Separately, the Box helper should parent its object through the standard transform API rather than assigning the parent property directly, so that scene setup is tidier and more consistent.

The spawn list gives each enemy its parameters through name/value pairs. The Snake entry passes "time" 2.5f, and it should be 2f. Its "moveX" 2f, "damage" 2.5f and y of -0.2f stay as they are. This is only a data change, but it alters the Snake's behaviour, so any check on that enemy's timing probably needs a look.

In Box, the code assigns obj.transform.parent only when the parent is non-null, inside an explicit branch. I plan to replace that branch with a single call to obj.transform.SetParent(parent). Passing null should leave the object at the root, which matches today's behaviour of skipping the assignment. That holds only if this project's SetParent accepts null, so I still need to check it. The localPosition set right afterwards keeps positions relative to the parent either way. A test should confirm that boxes built with and without a parent end up with the expected parent and local position.